The dungeon encounter difficulty estimate is cluttered with casts that do nothing, which makes the power and HP ratio math harder to read and check. I'd like it simplified so the intent is obvious, as part of a wider tidy-up of the dungeon code. The ratings players see must not change at all, including the existing zero-value fallbacks.

Right now the estimate casts each monster's Level to double inside `monsters.Average`. It also casts both sides of the `powerRatio` and `hpRatio` divisions to float. Only one cast in each division matters. Once the left side is float, the long or integer right side is promoted to float anyway. `Average` over an integer selector already returns a double, and the result is truncated to int either way. So I can drop the inner casts and keep just the left-hand `(float)` casts. Removing those too would turn the divisions into integer division and wreck the ratios, so they have to stay. I'm keeping the `monsterPower > 0` and `player.MaxHP > 0` guards, with their 2.0 and 1.0 fallbacks, exactly as they are. An empty monster list still makes `Average` throw, as the comment already says.

Nothing else in this method needs to follow. The same tidy-up touches the companion HP colour check and the alive-NPC lookup elsewhere. A test should fix the commented example: 130 against 80 gives 1.625, and 60 HP against MaxHP 100 gives 0.6, rated Easy. It should also cover the zero-power and zero-MaxHP fallbacks, so the outputs stay the same before and after the cleanup.